The UI tests in this suite each carry their own copy of two small helpers. One is the loop that pumps the phone until a network answer has arrived. The other converts an EXIF GPS latitude/longitude back into decimal degrees. The copies have drifted apart: the map geocode test and the changelog test stop after 100 tries, while the share tests wait up to 200. The tests should share one waiting routine and one degrees conversion, so they behave the same way and a fix only has to be made in one place.

In the map test, the geocode check taps GeocodeRequestButton and then loops up to 100 times. Each pass sleeps 100 ms and calls phone.Settle until map.Center.Latitude equals 48.8584. The changelog test has the same loop, waiting for the TextBlock text to be non-empty. ShareUiTests already has an Until(phone, condition) that loops up to 200 times while the condition is false, but it is private. The file also has a private Degrees(exif, tag) that repeats what ExifTests.Degrees(ExifProperty) does: it casts to GpsLatitudeLongitude and adds the degrees, minutes/60 and seconds/3600 from the rational parts. That helper is private too.

The plan is to make ShareUiTests.Until and ExifTests.Degrees internal, and give Until a summary saying it pumps the app until a network answer arrives. Then both hand-written loops are replaced with calls to Until, and the local Degrees is deleted. The GPS assertions will pass exif.Properties[tag] straight to ExifTests.Degrees. I could have moved both helpers into a new shared helper class instead. But both methods already live in test classes that use them, so opening them up at internal scope is the smaller step. The cost is that the map test now depends on ShareUiTests.

Behaviour changes slightly: the geocode and changelog waits now allow up to 200 iterations instead of 100. On a slow network they get more time to pass before the assertion runs. The asserted values stay as they are: longitude 2.2945, coordinates within 4 decimal places, and the North/East refs. The degrees arithmetic is the same formula, so the saved-photo checks should pass exactly as before.